When a mapping's Where filter cannot be applied to the QuickBooks response, the run still sends every record as deleted to the service and removes them from the change log. A refused filter should send nothing, and its error trace should give the real reason.

Before reading each mapping, the loop calls ResetTableToDeleted with True, which flags every logged row as deleted. The scan then clears the flag on rows it finds again, and whatever stays flagged is later sent as a deletion. When the RowFilter throws in SynchronizeMapping, the function traces the error and exits. That probably hands back a DataSet with no tables, so nothing gets unflagged and the whole table goes out as deletes. The trace also prints Mapping.Where twice and never shows ex.Message, so it is no help in finding the fault.

I would rather not restructure the scan. Right after the call, if d.Tables.Count is 0, I clear the flags with ResetTableToDeleted(..., False), which is what an aborted scan does. This also covers any other path that returns no table. The file and FTP synchronisers need the same clearing when their scans fail. A test should use a filter that is refused, such as a numeric comparison on text fields, and check that no batch file is written and that C1, C2 and C3 all stay in the log.